Selecting a radio option by code fails when an earlier option shares the first code but has fewer codes than were passed. The whole search stops and nothing is checked, even when a later option matches fully. The matching option should be selected. The check list has the same fault.

In PriviNixRadioList, the selection routine walks each radio button. It compares the first code from MyCode.fnCtype(mRdo.Tag).fnCode with strCode0, then loops over strCodeEtc to compare the remaining codes. When an option's fnCode.Count is smaller than i + 1, the code sets parmCodeTRUE to False and then calls Exit Sub. That leaves the routine entirely, so no later option is ever looked at. The comment even records this behaviour. A short option should only disqualify itself. Using Exit For, the same as in the mismatch branch, lets the outer loop move on to the next radio button. This keeps the change small.

The same pattern exists in PriviNixCheckList, where blnTure is set and Exit Sub is used, so it gets the same Exit For fix. The bound check itself needs a second look. It only guards Count < i + 1, but it then reads index i + 1, which needs more entries than that. A test should put a short option, with the same first code, before a fully matching one. It should then check that the later option ends up checked in both controls.